The "moves stock" flag (MovEstoque) on the sale DTOs and on the fiscal domain model is always null. It cannot be set from input, so the choice of whether an operation changes product stock is lost. It should be settable and persist like the other fields.

In the Venda DTOs, MovEstoque is declared getter-only, in both the input class and the one below it with CFOPDentroId and Ativo. The same is true in the fiscal domain model next to CFOPFora. With no setter, model binding never fills it, mapping cannot copy it, and it always reads null. The doc comments even say so. The fix is to add a plain public setter, matching the sibling properties CFOPForaId and Observacao, and to drop the comments that describe the old behaviour. I prefer this to a constructor parameter or an init-only accessor because the rest of these classes use get/set, and mappers and the ORM probably expect that.

Other places probably still need a look. Mapping profiles may have ignored the member. The database column may never have been written. Callers that test MovEstoque for null may not handle true or false yet. A test should round-trip MovEstoque as true and as false from the DTO through the domain model and storage, and check that null stays null when it is left out.